Odd-length strings written to Modbus holding registers come out with the wrong byte order, or are not covered at all. The final character of an odd-length string must go in the high byte of its register, the same as every other character. Devices reading the text then see it correctly.

The only change is a new test, so I am pinning behaviour, not changing driver code. The string write path packs two characters per register, high byte first. The open question is the leftover character when the length is odd. A naive packer could put it in the low byte, giving 0x0043 rather than 0x4300. That would shift the last character for any device that reads high byte first. I don't know from here which of the two the packer does now. I need to look at the string encoding in the driver. If the test fails, the fix goes there.

The test uses the existing ModbusTestServer and Connect helpers. It writes "ABC" as a String with Length 2 at Address 41, and Write is expected to return 0. Registers 40 and 41 must then hold 0x4142 and 0x4300. The index 40 for Address 41 suggests one-based addressing, but that is probably worth confirming. The empty low byte must be zero.